Each test class drives modal windows its own way. Message boxes, print viewers, the era converter and save dialogs are each handled by a separate timer-based helper, with different polling intervals and different ways of answering (setting the dialog result, clicking a labelled button, or a Yes default). JobTests also mixes such a private helper with the shared message-closing call. The copies drift apart, and a fix made in one never reaches the others. I want one shared way for every test to run an action, answer the boxes it opens, deal with other modal forms, and get back the message texts.

Today JobTests has a private Answer(result, action). It starts a 200 ms timer that looks for forms whose type name is "MessageBoxForm". For each one it joins the values of the form's private string fields into one text and sets DialogResult to the given result. It disposes the timer after the action. Other tests in the same class call Modal.CloseMessages instead, when they only need the boxes closed and their texts returned. TreasureTests has a Modals helper: a 150 ms timer that tags each handled form "done" and answers Yes by default. AuthorLoanTests clicks the "Yes" or "No" button and also closes f090_PrintViewer and f901_元号西暦変換. PrintTests has its own OnShown and SaveAs timers. These are five variants of the same idea, and they behave slightly differently.

That spread is the real problem. A test's outcome can depend on which copy it uses: whether the box is answered by a button click or by setting DialogResult, whether Application.DoEvents runs after the action, or whether a form is handled twice. JobTests is the odd one out because it uses two mechanisms side by side. So I am removing JobTests' private helper and sending every call through one shared Answer. It takes the action first, then the answers, then optional typed handlers for other modal forms. The other classes move to it too. TreasureTests' Q and AuthorLoanTests' SQL helpers go away in favour of a shared Query, and PrintTests' SaveAs becomes a handler passed to Answer.

I put the answers in an array rather than a single DialogResult. The delete confirmation becomes {DialogResult.No}, and the common case uses a shared Yes value. Passing Nothing should keep the old Modal.CloseMessages behaviour: close whatever appears and record its text. The backup and restore tests need three boxes answered in order and expect three texts, so the shared helper has to apply the answers to successive boxes. It probably repeats the last one when more boxes appear than answers were given. For the shared Yes that holds because all three boxes get Yes. I need to check that the new helper really does this. I also considered keeping a separate "close only" entry point. But one function with a Nothing answer keeps the calls uniform, and it lets Modal.CloseMessages probably be retired once nothing else uses it.

The validation-message assertions currently split each text on vbLf and take the first line inline. I am moving that into a small Firsts helper so the first-line comparison reads the same everywhere. The message text is still built from the form's string fields joined with vbLf, so Contains checks on the full text still need to hold.

There are edge cases. fUploading.ShowDialog opens a message box inside its own modal loop, so the shared timer must keep firing within nested modal loops, as the old one did. A download with hostile list entries must open no boxes at all, and Assert.Empty relies on the helper returning an empty list in that case. The helper must also not tag or close the form under test itself, such as the fUploading shown by ShowDialog, while it looks for message boxes. That is where a typed handler matters. Handlers should fire only for forms of their declared type.

The existing assertions are the tests for this. They check the exact counts of 3, the Single message on refused login and delete, the Empty result on the download, the order of the messages (the second and third texts), and DialogResult.Cancel on fUploading after a refused login. They should all pass unchanged against the shared helper. If they do, it behaves like the helpers it replaces.